When a weapon skill needs fewer cost items than the one shown before it, the extra cost slots in the weapon panel stay visible and still show the old item and count. Slots the current skill does not use should be hidden, so the displayed cost is accurate.

Right now the loop only walks the first stItemList.Count entries of stNeedList, filling each with InitData and turning it on. A slot beyond that count is never touched. It keeps whatever typeId and count an earlier skill gave it, and it stays active unless ShowOrHideSomethings happened to hide it. So going from a two-item skill to a one-item skill leaves a stale second cost on screen. I could rely on ShowOrHideSomethings to reset every slot first, but that ties correctness to call order. I would rather have this method own the full state of every slot. I'll loop over stNeedList.Count instead. Each slot gets InitData only when a matching item exists, and its active state is set to whether the index is below stItemList.Count.

The edge cases are an empty stItemList, where every slot should be hidden, and a list as long as stNeedList, where every slot is shown. I'm leaving the coin-colour behaviour alone. A test should show a two-item skill, then a one-item skill, and assert that the second slot is inactive while the first shows the new data.